The field work order controller no longer builds against the shared data and form APIs, whose signatures have changed: loading a record by id, loading a form with a relationship, and reading an entity's form configuration. It needs to compile again and keep behaving as it does now, with no new wait windows or form options.

This controller uses three shared calls in their old forms. It loads the map request with DynamicRepository.LoadInstanceById, passing five arguments that end with the LoadMapNavigation callback. Its LoadForm(DynamicEntity) forwards to base.LoadForm with a workorderid Relationship. When it builds its views, it reads the fs_workorderschedule form XML through GetEntityFormConfiguration with an out controllerType. Elsewhere LoadInstanceById now takes a final wait-window factory, like the () => Form.ShowLocalizedWait(...) used in the sales controller. base.LoadForm takes a third argument, and the FieldOne form passes null for it. GetEntityFormConfiguration now takes controllerType by ref.

I make the smallest edits that keep today's behavior. I pass null as the wait factory, because this load showed no wait window before and I don't want to add one here. I pass null as the third LoadForm argument, as the FieldOne form does. controllerType is already set to null before the call, so switching to ref is legal, and the factory probably starts from that null as before. Whether the factory now reads the incoming value still needs a look. A test should check that the work order map still loads and that the schedule form's views are still created.